The resource-update code is hard to read because many parameters have one- or two-letter names. The CheckUpdateRes constructor and its Initialize method take `pc` and `c`. SaveVersion takes `v`. The file-list callbacks take `fl`. In CheckFile, the same problem shows up as `n` and `c`. A reader has to trace each call site to learn what these values are. These parameters should get descriptive names that say what they hold, such as the change callback, the progress callback, the version string and the file list. Behaviour must stay exactly the same. This is a readability cleanup only.

In CheckUpdateRes today, the constructor takes a ProgressChangeCallback named `pc` and a ProgressCallback named `c`. It passes them to Initialize, which registers the component with UpdateComponentManager and stores them in `changeCallBack` and `callBack`. SaveVersion takes a string `v`. It returns early if `v` is null or empty. Otherwise it sets ConfigData.CurrentVersion, writes the UTF-8 bytes to the version file under LocalDataDir, and calls SetVersionInfo. CheckCacheCarBinCallback and CheckFileCallback both receive a FileVerInfoList `fl`, which they copy into `_LocalFileVerList` after the success check. None of these names says anything without reading the body. `c` and `fl` are especially vague in a class with several callbacks and lists.

I'll rename only the parameters and their uses inside each method body. The constructor and Initialize get `changeCallback` and `progressCallback`. SaveVersion gets `version`. Both file-list callbacks get `fileList`. I'll keep the field names `changeCallBack` and `callBack` as they are, even though their casing is inconsistent. Renaming fields reaches across the whole class and possibly into other files, so it is a separate, larger change. The new parameter names must not collide with those fields. `changeCallback` differs from `changeCallBack` only in the case of one letter, which C# treats as distinct. That is legal but easy to misread, so I'll check that every assignment still reads parameter → field.

The same pattern exists elsewhere, so I'll fix it there too for consistency. CheckRes has its own CheckFileCallback with `fl`. CheckFile's constructor and Initialize use `n` and `c`, and I'll rename those to `fileList` and `callback`. CheckFile stores the callback in a field also named `callBack`, which again differs only by case, so the same care applies. Probably there are more short names in other update classes, and they are worth a look. Because C# callers pass these arguments by position, the renames don't break them. The exception would be any call site using named arguments such as `fl:` or `pc:`. I'll search for those.

There is no logic change to test. What matters is that the project still builds and that the update flow still behaves the same. The callbacks must still be stored in the right fields. SaveVersion must still skip an empty version and write the file otherwise. `_LocalFileVerList` must still be refilled from the list passed in. A smoke run of the check-update path, along with a compile, should confirm this.